The supplier sync definition still treats the shared Data.Supplier as its main entity. It uses that type to report its entity type, to load a supplier by id, and to reload the supplier for a server-to-client log entry. The other sync definitions (branches, promotions, material suppliers, shelves, item discounts) are moving to the WelviNix entity types. Supplier sync should do the same: it should report, load and identify WelviNix.Supplier, so synced suppliers are the same objects the rest of the application works with.

Today TypeOfEntity returns typeof(Data.Supplier). GetGenericEntity(long) and Set4EnityServer2Client both call DataContextHelper.GetGenericEntity<Data.Supplier> with a SupplierId predicate. GetId, GetUnique and GetDisplay first try a cast to Data.Supplier and return SupplierId or SupplierCode. The doc comment says WelviNix.Supplier is also accepted by those three methods, so a WelviNix path probably already exists further down in each. The problem is that the primary type is still the Data one while the rest of sync is moving to WelviNix types. Loaded suppliers therefore come back as a different type from what the other definitions now produce.

I will keep the structure and swap the primary type to WelviNix.Supplier everywhere it appears: the type report, both generic lookups, and the first cast in GetId, GetUnique and GetDisplay. Keeping Data.Supplier and adding WelviNix alongside it would leave lookups returning the old type, and that is the thing to fix. The property names SupplierId and SupplierCode must exist on WelviNix.Supplier, which the existing fallback suggests. I also need to check that EnityServer2Client.Supplier can hold a WelviNix.Supplier. The doc comment will name WelviNix.Supplier twice, and the later WelviNix checks in the three methods will probably become redundant. I should also look at TypeOfEntitiesExt, which may now repeat TypeOfEntity.

A Data.Supplier instance no longer matches the first cast, so I need to confirm what the rest of each method does with one. A test should check that GetGenericEntity returns a WelviNix.Supplier for a known id. It should check that GetId, GetUnique and GetDisplay return SupplierId and SupplierCode for a WelviNix.Supplier. It should also check that Set4EnityServer2Client returns true when the row exists and false when it is missing.